The Expense form's source file carries a pile of `using` directives for LanviRix namespaces it never references. This clutters the header, hides the file's real dependencies, and probably gets in the way of tidying or removing those namespaces. Clean the header so it lists only what the form actually uses.

The header of this Expense form file imports several LanviRix namespaces that the body apparently no longer touches: Category and Product modules, Globalization, Msg, Utilities, DomainEntity, and Forms.Base.OpenForm. The directives that stay are Forms.Base, Helpers, Models.Entity and UControl, along with the Tai.Core domain, Newtonsoft.Json, System.Text and the `Text` alias for TextEdit. This is the same cleanup going on across many forms in the project, so I'm treating it as one consistent pass and not doing a refactor here.

Before I drop each directive, I need to check that no type, extension method or alias in the file resolves through it. Extension methods from Utilities or Helpers are the easy thing to miss. Removing a directive that really is unused changes no behavior, so the check is simply that the project still builds and the Expense form still opens and saves as it did. If the build fails, the directive goes back, or the one type that needed it gets a fully qualified name.